The application-data serialization helpers are cluttered with `(string)` casts on `sFileName`, which is already a string. The casts do nothing. They make readers wonder whether the parameter was once a different type, or whether some conversion is supposed to happen there.

This is part of a wider tidy-up of the utilities, which also fixes misspelled public names such as `GetHelpAdress` and `AlphanumComparatorIvariantCultureInfo`. The helpers should read plainly, with no noise that suggests behaviour they don't have. Serialization, deserialization, deletion and path lookup must behave exactly as they do today.

The XML helpers in this class all take a file name and pass it on to either `ApplicationData.GetFileName` or `ApplicationData.GetFullPath`. `SerializeXml` asks `GetFileName` to delete any existing file. `DeserializeXml` passes false and returns null when the file is missing. The delete helper, the product-folder variants, the try-wrapped deserializer and `GetFilePath` follow the same pattern. In every one of these calls, the argument is written as `(string)sFileName`. In `SerializeXml`, `DeserializeXml` and `GetFilePath` the parameter is declared as `string sFileName`, so the cast converts a string to a string.

The cause is cosmetic, but it misleads. An explicit cast on a value that is already a string suggests the parameter may sometimes arrive as `object`, or that some conversion matters here, and neither is true for those methods. A reader tracing the file-deletion side effects of `GetFileName` and `GetFullPath` has to stop and confirm the cast is inert. I want that noise gone.

The fix is to pass `sFileName` straight through everywhere it is cast. I'm not introducing a local variable or a small wrapper around the `GetFileName`/`GetFullPath` calls. That would reshape the methods for no gain and could blur the distinct `FileExistsAction` and delete-flag choices each helper makes on purpose. Before dropping each cast, I need to check the declared type of `sFileName` in the overloads whose signatures I'm not looking at directly: the one taking `folder1`, the ones taking `productFolder` and `subProductFolder`, and the deleting and try-wrapped ones. If any of them declares it as `object`, removing the cast would fail to compile rather than change behaviour. That would be caught immediately, but I'd rather confirm they are all string first. Nulls are a non-issue: casting a null string to string yields null, so the downstream calls see exactly the same value.

Elsewhere in the same sweep, misspelled members are renamed. `GetHelpAdress` becomes `GetHelpAddress`, the `ComponentLibary` accessors become `ComponentLibrary`, `ProgramDataForlder` becomes `ProgramDataFolder`, `defaulValue` becomes `defaultValue`, and the invariant-culture comparer class and the `AlphanumComparatorFast` constructor parameter are corrected. Those renames break callers, so every use across the solution still needs a look. The tests already move to the new names. The stored configuration key strings, such as "PelreLiaRevitBidExtentions.ProgramDataForlder", keep their old spelling so that values already persisted are still found. Only the identifier names change.

For this file there is no behavioural change to pin down. A useful guard is a round-trip test: `SerializeXml` an object under a name, then `DeserializeXml` it back and get an equal result. A second check is that `DeserializeXml` on a name that does not exist returns null rather than throwing. These confirm that the path resolution reached through `GetFileName` is untouched.